The boss-kill test with mega bombs can pass or fail depending on whether the player survives inside the cage while repeatedly throwing bombs. The test should stay deterministic: the player must stay alive throughout, and the test should check that before checking the boss-beaten goal.

The test sets the mega bomb action level to 4 and gives the player 10 mega bombs. It then enters the boss cage and throws bombs until the boss's life value reaches 0. After that it waits for `wasBossKilled` and checks the Beat Boss goal. Nothing protects the player during this sequence. Blast damage or the boss's attacks could probably kill the player mid-fight, and then the later expectations fail for a reason unrelated to the boss logic, or pass by accident.

I plan to give the player an armor aura, `GameIds.ActionArmorHit`, with a large value (1000) before entering the cage. This is simpler and more targeted than changing the bomb count or level, which would weaken what the test exercises. I also want to assert `isPlayerDead()` is false right after the life value reaches zero, so a death is reported plainly as the failure. I should confirm that `setAura` with that id actually absorbs the damage involved here.